The dynamic property descriptor code in DaldeDor.UI has local names that make it hard to read. Several pattern variables and locals begin with an underscore (`_array`, `_value`), so they look like fields such as `_accessor` and `_indexerCache`. The attribute list built for each member is misspelled as `arttibuteList`. Nearby code has the same issue: a `Type` held in a variable called `obj`, a `FileStream` called `result`, and a string pattern variable called `_string`. These names should be made clear and correctly spelled. Behaviour must stay exactly the same, including how arrays, primitives, enums and char arrays show up in the property grid.

In the dynamic descriptor, the array branches of the indexer setup, the getter and the setter all match the source with `is Array _array` or `is not Array _array`. The getter also uses `_value` twice in separate branches. In one it holds an array element read through `_indexerCache[propertyPath]`. In the other it holds the result of `GetInstance` on the accessor value. This class really does have underscore-prefixed fields, `_accessor`, `_indexerCache` and `_binderCache`. Because of that, an underscore local reads like a field at a glance, and you have to look for the declaration to tell them apart. That is the confusion I want to remove.

For the array pattern I will use plain `array`. I would rather not pick something longer like `sourceArray`. The variable's scope is tight, the type test sits right beside it, and `array` is the name the reader already has in mind. The two `_value` locals should get different names because they mean different things. In the array branch it is an element of the array, so `element` fits. In the non-array branch it is the wrapped instance that replaces `value` only when it is not null, so I will call it `item`. Dropping the underscore alone would not work. Both would become `value`, which collides with the `value` being assigned in the same scope.

The getter lambda in the descriptor construction has the same `is Array _array` pattern, next to the check that excludes `char[]` before wrapping in `MultiDimensionalArray.GetInstance`. Renaming it to `array` is fine because that lambda declares no other `array`. The misspelled `arttibuteList` appears in several places: where it is created from `attributes ?? Array.Empty<Attribute>()`, in the `char[]` editor branch, in the array-length `DisplayAttribute` branch, in the enum `TypeConverter` branch, and in the final `ToArray()` passed to the descriptor. Every one of those has to change together, or the file will not compile. The comment about creating a new list for each member still holds after the rename.

The same cleanup belongs in a few nearby files so the codebase reads the same way. In the member walker, `Type? obj` becomes `type`. Its comment mentions the variable by name, so that comment has to change as well or it will point at something that no longer exists. In `CharToStringConverter`, `_string` becomes `text`. In `SaveBinary`, the `FileStream` named `result` becomes `stream`. It is used in the write, the flush continuation, the dispose inside the continuation, and the dispose in the catch, and any one I miss is a compile error. I am also fixing a doc comment that says LogView.xaml when the class is `LogViewer`.

The only real risk with renames like these is shadowing or capture. I need to check that no new name clashes with an outer local, a parameter or a lambda parameter in its scope. `value` is the one to watch, which is exactly why the getter locals get new names instead of losing their underscore. `type` in the walker should not collide with anything in that loop, but I will confirm that against the surrounding method.

I don't expect any behaviour to change, so compiling cleanly is the main check. Existing tests of the descriptor still need to pass. Those should cover a multidimensional array whose element keys look like "[0,1]", an element read and written through the indexer cache, a `char[]` property getting `CharArrayEditTemplate`, other arrays showing their size description, an enum getting its converter, and `SaveBinary` finishing and releasing its file.